In the PowerPanels ribbon, the page-margins group is held in a field called rgMargins, but the group's Name is set to "RGPageMargins". Code and ribbon disagree on what the group is called, which makes it hard to find and easy to get wrong when renaming. The field name should match the group's Name, in line with the other ribbon controls being brought into step.

The margins setup in PowerPanels runs only when rgMargins has no items yet. It creates the four RibbonNumericBox controls and adds them in display order: top, left, a separator, right, bottom. It then sets the group's Name to "RGPageMargins" and its Text to "Margins". So the field and the Name string already differ. Elsewhere the code keeps a rule that each Name repeats its field name, and matching renames are happening in the other ribbon setups, such as RSBExceptionsAnalysis and RSBInsertFunctionsTop. I rename the field to RGPageMargins instead of changing the Name string, because the string may be used by lookups or saved ribbon state. Changing it could break those quietly. Changing the identifier breaks loudly at compile time if I miss a reference.

This is a pure rename. The Items.Count guard, the order of adds and the Text all stay as they are. The field declaration must change too, probably in the designer partial, along with every other reference to rgMargins in the project. The compiler will catch those. A test should check that, after setup, the group named "RGPageMargins" holds five items in the stated order, and that a second call adds nothing.